The shorthand property expanders for page-break-after, page-break-before and page-break-inside cast every property id to short before passing it to their base constructors or to setAttributeIfNotAlreadySet. Sibling expanders (position, background-position, the border shorthands) and the property factory call do the same. These casts add noise and hide the real id type at each call site. Shorthand expansion should pass ids in their natural type, with no casts, and behave exactly as it does now.

Today PageBreakAfterProperty and PageBreakBeforeProperty pass (short)Ids.BREAK_AFTER / (short)Ids.KEEP_WITH_NEXT and (short)Ids.BREAK_BEFORE / (short)Ids.KEEP_WITH_PREVIOUS into the PageBreakExpanderProperty constructor. The page-break-inside handler sets KEEP_TOGETHER to "auto" or "always" through setAttributeIfNotAlreadySet with a (short) cast on the id. The same pattern runs through the other shorthand classes. The factory's make call also carries an explicit (int) on PrecisionLevels.NOT_FROM_SHORTHAND.

I want the call sites to read as plain Ids members. So the base constructors and setAttributeIfNotAlreadySet have to accept the Ids type directly, or whatever type Ids exposes without conversion. I'll fix the signatures once and drop the casts everywhere. Keeping the casts and only tidying one file would leave the codebase inconsistent. All the shorthand expanders move together: position, background-position, the border and border-color/style four-part expanders, and the page-break classes here. The factory's make needs to accept PrecisionLevels without the int cast. I still need to check every other caller of these signatures and any place that stores ids as short, such as arrays or lookups inside the expanders.

Behaviour must not change. The mapping of "auto" to keep-together auto and "avoid" to always stays as is, and so does the precision level each expander passes. A test should expand page-break-before, page-break-after and page-break-inside with each keyword. It should assert that the same target properties and values come out and that existing explicit values still win over shorthand-derived ones.